The game's clock never follows the server. Replies from the server can carry its clock, as Unix seconds in an optional "time" field of the reply envelope, but that value is ignored, so time-gated features run on the player's local clock. Any reply that tells the server's time should set the game's server time. A test should confirm that this happens during login.

Today NetConfigManager keeps the last server time it learned plus a Stopwatch that measures elapsed time since then. SimServerTime adds the elapsed whole seconds to that value, and serverTimeOffset is computed from SimServerTime minus the local clock. Because of the truncation, the offset can drift by a second depending on when SetServerTime was called. The PlotTests fixture works around this by spinning until a second's turn before it resets. The request handler parses "status" and "body" from the envelope but never reads "time", so nothing sets the server time from replies.

I'll store a single offset, server clock minus local clock, when the time is set. SimServerTime becomes the local clock plus that offset, and serverTimeOffset returns the offset directly. This drops the Stopwatch and the spin-wait workaround in PlotTests. In the handler, I'll call SetServerTime only when "time" is present and an integer. GameFixture.Reply needs an optional time argument. The test replies to home_info with a time one day ahead, logs in, and checks two things. First, RecordManager.rec.lastUpdateTime lands within 0 to 2 seconds after that time. Second, the offset lies between 86399 and 86401. Afterwards the test resets the clock to local time so later tests are unaffected.